In offline play, the race car ignores the player's tuning. Whatever final drive is typed on the tuning screen (entered ×1000), and whatever gears or rev limiter are set, the car races on its prefab's own physics. A tuning test therefore gives the same time no matter what is entered. Offline races should use the tuned gears, final drive and rev limiter, while still keeping the prefab's physics for everything else, since offline stock details are placeholders. The race tests need to show that the typed final drive reaches the race car and changes the finish time.

Right now the offline car factory's ApplyCarParams only applies nitro. Offline stock cars have placeholder details with no wheel positions and no torque curve, so the race car keeps the prefab's CarDesc as is. This means anything tuned never reaches the car's physics. The fix is to read the player car's details as a CarDesc and copy only the gears, final drive and rev limiter onto the prefab's description. Then I set it back and finalize the torque curve. A full SetCarDesc from the details would not work, because the placeholder values would wipe out the wheel and torque data the prefab needs.

For the tuning test, I set RaceTuning.testCarDetails to a clone of the stock details, with FinalDrive at 3500 on one run and 4250 on the other, over 1/8 mile. I load RaceTuningAlone and read the desc back from PlayerCar.pelvaLix. I assert finalDrive equals 3.5 or 4.25, which pins down the ×1000 scaling. Then I drive to the results screen and record Stats.TimeEnd. The two times must differ, and Engine.Exceptions must stay empty. Checking the desc is what proves the car was actually tuned. A difference in time alone could come from something else.

The existing over-rev test is affected by this. It currently patches revLimiter to 8000 straight into the prefab's m_desc. Once the factory writes the rev limiter from details, that value would probably be overwritten by the stock limit, so the engine would never blow. The test should instead tune the car through its details. I set cutRPM to 7900 in the prefab as before, since the factory does not touch it. Then I give GameEventManager's offlineOpponentCar cloned details with RevLimiter 8000 and start an event that uses the opponent's car. For that, the Event helper needs an opponentCar flag that sets UseOpponentCar. Durability 50 stays on the player's current car as before, and I still need to check that the engine-blown logic reads it in an opponent-car event.

I clone StockCar.Details in both tests so that the tuned values never change the shared stock object, which keeps later tests unaffected.